When administrators export the KPI progress sheet, the progress column shows the first quarter that has any text. It checks Quarter1Progress before Quarter2, 3 and 4. So a KPI that was reported in Q1 and later updated in Q2 still exports the Q1 text, and the newer progress never appears. The column should show the most recent quarter that has content, falling back to earlier quarters only when later ones are empty.

The header font in the export is also meant to be bold. Right now it is set with a raw number that does not reliably give a bold weight.

The export loop builds one row per KPI. For cell 3 it walks TheKPIProgress in order Quarter1Progress, Quarter2Progress, Quarter3Progress, Quarter4Progress. It uses String.IsNullOrWhiteSpace and writes the first non-empty value through CommonHelper.HtmlStripTags. Because the check stops at the first hit, any KPI with Q1 text is pinned to Q1 for the whole year. The fix is to reverse the precedence: test Quarter4Progress first, then 3, then 2, then 1.

I considered concatenating all quarters into the cell. I'm keeping the single-value shape instead, because the column is meant to show the current state, and a joined cell could get very long. If every quarter is blank or whitespace, or TheKPIProgress is null, the cell stays empty with leftStyle, as it does now.

While I'm in here, the header font sets Boldweight = 18. That looks like a mix-up with the point size on the next line, since 18 is not a meaningful bold weight. I'll use (short)FontBoldWeight.Bold so the header really renders bold.

The on-page progress view probably has the same first-quarter-wins logic. It needs a look so the page and the export agree on which quarter they show.

For the test, I'll seed a KPI with both Quarter1Progress and Quarter2Progress filled. Then I'll assert that KPIProgressData.aspx shows the Q2 text. Ideally I'll also assert that the exported sheet's progress cell holds the Q2 text and not the Q1 text. A case with only an earlier quarter filled would confirm the fallback still works.